The settings loader reads each game's preset file name from the XML settings into a local variable that has exactly the same name as the property it fills. Because of that, the assignments only work through explicit "this." qualification, and the code carries a comment warning about the shadowing. Each value is also passed through Convert.ToString even though it is already a string. The code is easy to misread and easy to break. It should be tidied so nothing is shadowed and no conversion is redundant, and the loaded values and fallbacks must not change.

Right now the loader runs one LINQ query per game: Falcon BMS, Aerofly FS 2, War Thunder Aviation, IL-2 Great Battles and Condor 2. Each query takes the descendants with the matching element name, keeps only those that have a "Value" attribute, and projects the attribute text into an anonymous object's res field through Convert.ToString. The result goes into a local named identically to the settings property, for example Falcon_BMSpresetFile. Inside a try block the code assigns this.Falcon_BMSpresetFile from the local's Single(). If Single throws, the catch block sets the property to the game's enum name plus ".xml".

The problem is that the naming depends on shadowing. A comment has to explain that the local hides the property and that "this." reaches the property. If anyone drops the qualifier, the assignment stops compiling, or worse, a later edit ends up reading the wrong symbol. Convert.ToString on a value that is already a string returns the same text, so it only adds noise and suggests some conversion is happening. XAttribute.Value is a string, and the where clause already filters out elements that lack the attribute, so a null Value cannot reach the projection.

I'll give the locals camelCase names that differ from the properties: falconBmsPresetFile, aeroflyFs2PresetFile, warThunderAviationPresetFile, il2GreatBattlesPresetFile and condor2PresetFile. Then the shadowing comment can go. I'll keep "this." on the property assignments because it does no harm and matches the surrounding style. I'm also keeping the anonymous type and the extra Select. I could collapse each query to select the attribute value directly, or pull the five near-identical blocks into one helper that takes the element name and a default. Either would be tidier, but both go beyond a rename and touch the control flow around Single and the catch. I want this pass to be easy to verify as behaviour-preserving, so I'm leaving the structure as it is.

The behaviour I must keep comes from Single and the try/catch. An element that is present with an empty Value still yields an empty string, and the existing comment explicitly says any string, even an empty one, is accepted. A missing element, or one without the attribute, leaves the sequence empty. In that case Single throws and the default name applies. Duplicated elements make Single throw as well, so the default applies there too. Because the query is deferred, the exception still happens inside the try at the Single call, exactly as it does now. None of that depends on the variable names or on Convert.ToString, so the outcome for each case stays the same.

The same patterns probably appear elsewhere in the project: other settings queries that wrap a string attribute in Convert.ToString, and other terse or shadowing locals. Those are worth a look in the same pass so the codebase reads consistently. Any place that consumes these preset file names, such as code that builds the preset files from the settings, should compile unchanged because the properties keep their names.

A test should load a settings document for each game and pin down four cases. A normal value loads verbatim. An empty Value attribute loads as an empty string. A missing element falls back to the enum name plus ".xml". Two elements with the same name also fall back to the default. Running the same fixtures before and after the rename should give identical property values.